The device-restart test that uses a wrong password checks for the hard-coded English text "|Rst result failed|". When the UI shows a different localized string, the test breaks or gives a misleading result. The test should instead expect whatever failure text the application shows.

Right now the test passes the literal "|Rst result failed|" to DeviceMenuProgram.Run as the text to wait for, and later asserts that some grid contains that same literal. The screen itself probably builds that message from the localization table, so the test is tied to one language and one wording. Any change to the resource text, or a run under another culture, would make the wait condition and the assertion miss even though the behaviour is correct.

I will look up the string through CommonDeviceProperties.LocalizeManager.GetLocalized("rst_result_failed") and wrap it in the same pipe delimiters the grid uses. I will keep it in one local so the Run call and the Contains assertion cannot drift apart. I could have added an alternative literal per language, but that would still duplicate resource data. The test should still confirm three things: two presses, that the failure message appears, and that the log never records restart_device. The password restore in the finally block is left as it is.